Reading the curves of a material that has no type set fails or gives wrong results. A bare material with only Rp02/Rm entries should still return its Rp02 curve for the wall thickness, and an empty Rm curve when no separate Rm data applies. Materials with incomplete records must not break the lookup.

The existing test builds a material with a type, then checks that MaterialRp02sForWallThickness has two entries and that DBUtil.getA20 returns 26. A freshly built ALRILINMaterial, with no type and one ALRILINRp02 entry (tmin 0, tmax 16, Temp 100, Rp02Value 205, RmValue 340), is not covered. I want to pin down how the wall-thickness properties behave in that case. They probably depend on the type, or on something tied to it, and may throw or filter everything out when it is missing.

Only the test file changes, so the work is a regression test and not a production fix. I'll create the material with its default constructor, add that single Rp02 entry, and assert that MaterialRp02sForWallThickness returns exactly that one element and MaterialRmForWallThickness stays empty. Assert.Single and Assert.Empty make the expected counts explicit. A null return or an exception will fail the test.